Launching the mounter twice on the same disk image can mount it twice. The lock meant to serialise launches does not make a second launch wait while the first checks for and records its mount, and disposing the lock never releases it. A second launch should wait, then find the first launch's mount.

Today AcquireExclusive constructs the named mutex with initiallyOwned: true and returns the Mutex itself. When another launch already holds it, the constructor opens the existing mutex without granting ownership and returns at once, so nothing blocks. Disposing a Mutex only closes the handle. It does not release ownership, so the first holder keeps the mutex until its thread ends and it becomes abandoned. Either way, two launches can both see IsMounted return false before either calls Add.

I'll open the mutex without initial ownership and call WaitOne. I'll catch AbandonedMutexException, because a launch that died while holding the mutex leaves it owned by the waiter, which is fine to continue with. The caller gets a small disposable wrapper whose Dispose calls ReleaseMutex and then disposes the mutex. ReleaseMutex has to run on the thread that acquired it, which the using blocks in MountingWindow probably already do, but that still needs a check. The test should hold the lock and start a second acquire on another thread, then assert the second is still blocked after 500 ms. It then records the entry, releases the lock, and asserts the second acquire completes and sees IsMounted as true.